When the clock is synchronized and the year field (or another text box the routine converts) holds something that is not a valid number, an exception escapes the routine. The Synchronize button and periodic reading then stay disabled until the application is restarted, so the device's live values stop updating. The user should instead get a clear message that the input could not be converted. The button and periodic reading should always come back afterwards, whether the synchronization finished or stopped partway.

TimeSynchronize disables BtSynchronize and ReadingTimer, calls Refresh so the greyed-out button is painted during the Thread.Sleep pauses, and then writes the clock registers through SetMaskValue. Even in PC-time mode the year comes from TbSynchronizeYear via Convert.ToInt16, and the existing comment already admits that a non-numeric field throws before the button and timer are re-enabled. The two re-enable statements sit at the very end of the method, so any exception leaves both switched off. Nothing in BtSynchronize_Click catches it either, so the exception goes on up to the UI.

I want the re-enabling to hold on every exit path, so I'll wrap the body after Refresh in try and move the two assignments into finally. Re-enabling in every catch site would be fragile. A finally inside the routine covers any caller and any exception type. Reporting the problem is a UI job, so it belongs in the click handler. There I catch FormatException and OverflowException, the two that Convert.ToInt16 raises for bad or out-of-range text, and show the exception message in a MessageBox titled "Synchronize". I leave other exceptions uncaught on purpose. They were not caused by user input and shouldn't be hidden behind the same dialog. The method summary and the year comment need updating so they no longer say re-enabling happens only when every write succeeds.

One edge case is that a conversion can fail after some registers are already written, so the device may hold a partial update. This change doesn't undo that. A test should enter a non-numeric year and a year too large for Int16. It should check that a message box appears and that BtSynchronize.Enabled and ReadingTimer.Enabled are true afterwards. It should also confirm that valid input still re-enables both.